The battle-track lookups hard-code 48 as the point where tracks come from the event audio catalogue instead of the built-in albums. The intro music likewise ends at a fixed 36 seconds. If the catalogue's boundary moves, duration and album lookups quietly go wrong. The cutoff should follow the catalogue's own boundary, so the two can never drift apart.

At the moment `Duration` and `AudioAlbum` both test `track >= 48` before handing off to `RealmEventAudioCatalogue`. Below that threshold `Duration` uses `BattleStarts` and fixed album ends: 3801 for track 15, 3804 for track 30, 3500.4082 for track 47. The 48 is a copy of a boundary the catalogue really owns. If that boundary moves, track numbers end up routed to the wrong source, or `BattleStarts[track + 1]` is indexed past its data. I'll compare against `RealmEventAudioCatalogue.Legacy` in both places rather than keep a local constant, so there is a single source of truth.

In the other file the intro's `songEnd = 36f` gets the same treatment and becomes `RealmIntro.Duration`. I still need to confirm that `Legacy` equals 48 today, so behaviour stays identical. Tests should pin down that `Duration(47)` and `AudioAlbum(47)` still use the built-in tables, and that the first track at or above `Legacy` goes to the catalogue.